The method that fetches a form field by index or name reads the field's id into a variable called `result`. That name hides what the value is, right next to the fieldType read whose order is fixed. The id should have a name that says what it holds, so the reply-reading code is easier to check. Behaviour must not change.

The method sends IndexOrName and runs the remote call. It then receives two ints in a fixed order: first into `result`, then into `fieldType`. It switches on `fieldType` cast to docFormFieldType and passes `result` to the matching constructor: FormField, TextField, CheckField, RadioField, ComboField or ListField. The comment already warns that swapping the two reads would mix them up. With one variable called `result` and the other `fieldType`, a reader has to work out that `result` is the id. Calling it `fieldId` makes the id-then-type order plain and matches what the constructors take.

This is only a rename. The send/execute/receive sequence, the order of the reads and the switch branches all stay the same, so the default branch for type codes outside the enum is untouched. Nothing outside the method refers to a local variable, so no callers need updating. No new test is needed for behaviour. Existing tests that fetch fields of each type should still pass, and a build is enough to confirm nothing else used the old name.